When a mission is completed, the banner shows a copy of the character's avatar. That copy should appear without its lock overlay, the child named "ui_more". Today the lock can stay visible on the banner copy. The reason is that the hiding step only finds children that are active in the hierarchy at that moment, and the copy can be made under a panel that is not yet active. The banner should always show the unlocked avatar, whatever the active state of the copy when the lock is hidden. The mission tests should cover this.

HideLock in MissionBanner walks the avatar copy with GetComponentsInChildren<Transform>() and deactivates the first child named "ui_more". That overload skips anything inactive in the hierarchy. So when the copy sits under a Panel that is still inactive, or the copy itself is inactive, the loop probably never reaches "ui_more" and the lock stays on. The fix I want is to pass true so inactive children are included. The loop's name check and its first-match behaviour stay the same. I prefer this to activating the panel earlier or reordering the banner setup, because HideLock should not depend on the order in which the banner is shown.

The existing mission test builds the "Avatar" prefab without making it active. That does not match a real prefab asset, which is active, and it probably hides the bug or shows it for the wrong reason. I set the prefab active before the banner uses it. After the WhackBoy banner appears, I assert that the "ui_more" found under banner.Panel, including inactive transforms, has activeSelf false. That ties the assertion to the lock object itself and not just to the panel being shown. I also add a comment on the EveningElf setup recording that this mission is done at the miss, at 20 whacks and not 21, so the expected sequence is clear to the next reader.

In the parameterised completion test, the Anarchy Girl expectation reads DateTime.Now.Hour >= 22 only after the game has run. I read the hour once into a local at the start and use that, with a comment that her games count only from 22:00 on the device clock. This is probably closer to when the mission itself checks the clock. A run that crosses 22:00 could still disagree, though, so I will look at where the mission reads the time before relying on this.